The DI pulse command code still compares io.useProtocol against sellaviaProtoType.Modbus_TCP. Other files in the project are moving to a single protocol identifier, so this file should use it too and stay consistent with them. That keeps the ASCII-versus-register split correct as the old enum is retired.

In this file three places decide how to talk to the module: the period-time read, the level-time read, and the DI_PULSE_DUTY command. Each does so by checking whether io.useProtocol is less than (int)sellaviaProtoType.Modbus_TCP. Values below that take the ASCII command path, and Modbus_TCP and above read registers. The neighbouring files are replacing ProtocolType and Type.Protocol constants with ProtocolID. If this file keeps sellaviaProtoType, two enums describe the same io.useProtocol, and the threshold could drift from what the other code writes into that field.

I only swap the enum name in the three comparisons. I keep the strict less-than and the branch bodies exactly as they are. The split only stays the same if ProtocolID orders DCON below Modbus_TCP, and keeps Modbus_RTU and Modbus_ASCII where sellaviaProtoType had them. I still need to check that numeric ordering before relying on it. A test should check, for each ProtocolID value, which of the two paths these pulse reads take.